The menu label API takes a named argument, `_bIsKey`, that says whether the label is a localization key to translate or literal display text. The name reads like an internal detail and hides its purpose at call sites. Organizer menu calls should use the clearer localization-oriented name.

Right now the organizer UI picks `labelEvents` and `labelOrg` by the `bLight` flag, for example "org_menu_btn_org_light" versus "org_menu_btn_org". It then passes each to `__menuCtrl.setMenuLabel` for the admin event list and org edit screens, using `_bIsKey:true` to mark them as localization keys. The parameter on `setMenuLabel` is being renamed, so named-argument call sites written as `_bIsKey:` will no longer compile. They need to move to the new name `_localize:true`. Only the argument name changes, and the value stays true, so behaviour should be unchanged.

The menu controller's signature changes elsewhere. Every other caller that passes the old name in any admin UI needs updating too, and I still need to search for those. The comment above these calls still says `_bIsKey`, so it should be reworded to match. The check that matters is that both menu entries still show translated text for both the light and normal label variants.